This StrategicPlannerFacade file carries using directives for namespaces it no longer uses. These include the AL_Undo infrastructure, several generated web-service reference namespaces and the InfraAdmin facade. They add noise and tie the file to assemblies it has no need for. The file should import only what it actually uses and still compile with the same behaviour.

The file imports Welbeza.Infra.AL_Undo and five Welbeza.Solutions.WSReferences namespaces: CSWSRef1, CurrencyWSRef1, WMBreftoCSProxyRef_ASMX, WMBreftoTMSWSRef and SolutionCommonProxyForTMS. It also imports Welbeza.Solutions.Facade.InfraAdminFacade. As far as I can tell, nothing in the class body resolves a type through these. The other using directives stay: System, Welbeza, CommonFacade, TMSFacade, UGMFacade and NotificationFacade. The same cleanup is happening across the StrategicPlannerFacade sources, so some of those assembly references can probably be dropped from the project afterwards.

Deleting unused usings is the lightest fix. I don't want to qualify types or add aliases. The risk is a type that comes in only through one of these namespaces, or an extension method that needs one of them in scope. Either would fail to compile, and an extension method could even bind to a different overload without an error. So I still need to look over the file body for names from the web-service proxies or the undo layer. The check is that the project builds cleanly and the facade's existing tests still pass.